Two problems in the record layer need fixing. When a loaded record's key is changed locally, a later fetch of a column not yet loaded should still read that record's own row, not the row the new key points to. A failed fetch should not discard columns already loaded. Separately, bigint columns should report DbType.Int64 in table info rather than a generic object type.

A record from LoadRecordset with only some columns (here NAME and ID) fetches the rest, such as CATEGORY, on first access. The follow-up query probably uses the record's current key values. After SetAsLong(Item.ID, 3) on the "b" row, that query would match a different row, likely "c" with category 9, instead of returning 8. The fix I want is for the lazy load to use the key as it was loaded, not the edited value. I also suspect a failed lazy load resets or clears the record's data vector, so values already in memory are lost. If the row has been deleted, the load should raise DbCoreException and leave NAME as "c".

For bigint, the column-info switch currently has no Int64 case, so it falls to the default DbObject/DbType.Object. I plan to keep the value stored as an object, since DbInteger holds only 32 bits, but set m_DbType to Int64 so parameters go out as bigint. The tests should check three things: the category read after the key edit, the exception followed by the intact NAME, and that GetTableInfo("BIG").Columns[1].DbType is Int64 while the value 5000000000 still reads back whole.